When a BLAST run with two query sequences lands on a fresh results form, the Aligned Sequences list does not end up showing both queries. The list should show every query so that users can pick either one. The panel should open once there are two.

On a fresh results form the sequence list control, seqListControl, is probably filled or shown before all queries are known. It may also be set up only for the single-query case, so its grid ends up with fewer than two BlastAlignedSequence items even though the search returned results for both. The fix belongs in the results form or the list control's setup, which other files handle. It has to make sure the panel opens and the grid is repopulated once a second query arrives, rather than relying on the state from the first fill. I still need to look at how the form decides when to show the panel.

The test runs two queries cut from different sources and lengths. It waits for a first hit so the results have loaded. It then reaches into the private seqListControl and its QuickSearchGridEx grid and waits until the grid's displayed BlastAlignedSequence items number exactly two. It checks what is displayed, not just what is stored, because the bug is about what the user sees. Waiting for the count, rather than asserting it once, allows for the list filling in asynchronously.